Selling a piece of gear from the menus does nothing. The inventory bridge accepts the sell request, but the gear stays in the player's inventory and no gold is credited. Selling should remove the item and pay the sell price for its level and star.

Today the bridge's SellGear method has an empty body. Any UI path that calls it gets no effect, and the callback it passes is never invoked. The simplest fix is to forward the call, with its callback, to PlayerProfile.SellGear. The profile presumably already owns the gear list, the gold balance and the sell price data, so the bridge stays a thin pass-through like its neighbours rather than duplicating pricing logic. I still need to confirm that the profile method invokes the callback synchronously, or the test has to wait for the response.

The test adds a two-star, unassigned gear to the profile and loads the menu level. It waits until GearData.SellPriceList is loaded, because the price lookup presumably needs that list. It then sells the gear through InventoryBridge.Instance and asserts three things: the response status is Success, the gear is gone from profile.Gear, and gold rose by exactly 30, the expected price for that level and star. The cleanup restores gold and removes the gear, so a failed assertion does not leak state into later tests.